The stock lines (units on hand, units sold, stock to/from, write-off and obsoleted) only accept a derivation type that the model is moving away from. Stock values should instead be derived as data-driven formulas, in line with the other formula lines such as cost per unit. That way stock lines behave consistently and are handled the same way as those lines.

Each stock class here overrides ValidDerivationTypes so that it yields only NodeType.FormulaSimple. StockUnitsOnHand, StockUnitsSold, StockToFrom, StockWriteOff and StockObsoleted all do this, and none overrides DefaultDerivationType in the parts I am touching. The wider model is switching these lines to NodeType.FormulaData. CostPerUnit, TotalActualCapitalBalance and TotalActualRetainedEarnings are moving the same way, and the last two also change their DefaultDerivationType. If the stock classes still list only FormulaSimple, they will reject or mismatch the derivation type used elsewhere. So I swap the single yielded value in each override. I am not adding FormulaData alongside FormulaSimple, because keeping the old type valid would let stock lines diverge from their siblings.

Next, I need to check whether these stock classes inherit a default derivation type that still resolves to FormulaSimple. If they do, the default would fall outside the valid set. I also need to check whether saved forecasts with FormulaSimple stock lines need migrating. A test should assert that each stock class reports exactly FormulaData as valid, and that its default derivation type is a member of that set.